The lazily created query-interface cache and additional-type-data dictionaries fail to compile when the surrounding namespace can see another namespace named `System`, such as `Windows.System`. These helpers should always bind to the BCL `Interlocked`, whatever namespace the code sits in.

Right now `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `System.Threading.Interlocked.CompareExchange(ref field, new(), null)` and then return the field. That publishes only the first dictionary stored, so every racing caller gets the same instance. The problem is the unqualified `System`. Inside `namespace Windows.Devices.Usb`, C# searches the enclosing namespaces before the global one. If `Windows.System` exists, which it probably does in this projection, `System.Threading` resolves to `Windows.System.Threading`. That namespace has no `Interlocked`, so the build breaks.

I'll prefix the call with `global::`. The property signatures next to it already spell `global::System...` that way, so this matches the local style, and it is less fragile than adding using aliases or reordering namespaces. The race behaviour stays exactly as it is.

The same pattern is repeated across many sibling types, including file-level classes where the fix is for consistency. Each one needs the same change. Some unqualified `System.Collections.Concurrent` return types elsewhere still need a look. A test should compile these types inside a `Windows.*` namespace where `Windows.System` is visible. It should also confirm that concurrent first calls return one shared dictionary.